The set-component outgoing summary is wrong or fails outright. When a set product is sold, moved or corrected, the query that should expand it into its components matches sold codes against the component column of the set table. Components therefore come out under the wrong code or not at all. Several branches of the combined query also aggregate without grouping, chain joins in a way Access rejects, or run the date and maketype conditions together. The lookup for the latest origin row also returns a row holding only NULL. Component totals per product and store need to be correct on both MySQL and Access.

The summary query is one UNION ALL of four branches. Branch 1 reads sale, branch 2 invn_move, branch 3 invn_edit and branch 4 makelist_m/makelist_d. Every branch selects t.pscode (or d.pcode) as the output pcode, so t.pscode is the component and t.pcode is the set. The sale, invn_move and invn_edit branches still join prodset on s.pcode = t.pscode. That treats the sold or moved code as a component, so the output pcode is just the sold code again. A real set gets no expansion, and a plain product that happens to be a component gets multiplied by a set quantity. Each of these joins has to compare s.pcode with t.pcode. The product filter is already rewritten onto t.pcode, so it then applies to the set itself, which matches what the set-code comments elsewhere now say.

The other failures are syntax. Branches 2, 3 and 4 use SUM without any GROUP BY, which MySQL tolerates loosely and Access refuses. Each needs grouping on exactly the non-aggregate columns it selects: t.pscode with s.scode_o for invn_move, t.pscode with s.scode for invn_edit, and d.pcode with s.scode for makelist. Branch 1 probably already groups; I should confirm that while I'm in there. Access also requires chained INNER JOINs to be nested in parentheses. The invn_edit branch has two joins and the makelist branch has three, all unbracketed. I'll wrap them the same way the sale and invn_move branches already are, which MySQL accepts too, so one string serves both dialects. The makelist branch also appends "AND s.maketype=3" with no leading space, so it fuses onto the closing quote or # of the date literal. It needs a space.

I'll keep the branch structure, the sign handling and the IIF/IFNULL split as they are. Building a separate query per dialect or per branch would duplicate more string code than the fix needs. The makelist branch keeps its join on d.pcode = t.pscode, and I'm not changing that condition in this pass.

The origin lookups return MAX(code) style rows. With no matches they still yield one row whose code is NULL, and the current comment pushes the job of checking that onto callers. I'd rather have both lookup functions return null when Rows[0]["code"] is DBNull, so "no origin" has a single representation. Callers that check the value themselves become redundant but harmless. They still need a look to make sure none of them treats a non-null table as proof that an origin exists in some other way.

The same query text and the same origin check exist in at least one other file, and they need identical edits or the two reports will disagree. The cost_back accumulation for set component rows also changes alongside this. Once sets actually expand, several component rows share one sale code, and repeated passes must not keep adding onto the value from an earlier pass.

A test should sell a set with two components on each backend and assert that per-store output rows come under the component codes with quantity times set quantity. It should do the same for a move, a negative correction and a maketype 3 production, and check that a plain non-set product contributes nothing. Another case should run the query on Access to prove it parses. Finally, a lookup with no matching history should get null rather than a one-row table.